The generated web-service proxy types in the LorvoLix.FennotroWebEshop namespace (Factor, ClubPatternItem, ClubPatternGroup and their siblings) are sealed off as plain classes. That forces anyone adding helpers, extra members or interfaces to edit generated code, which is lost on regeneration. We want these types extendable from separate source files without touching the generated definitions.

Right now Factor, ClubPatternItem and ClubPatternGroup are declared as ordinary public classes deriving from object and implementing INotifyPropertyChanged, each carrying the XmlSerializer-style generated attributes. Because they are not partial, the only way to add behaviour to them is to edit this generated file. Subclassing is a poor fit, because the service proxy produces and consumes these exact types. Marking each class partial is the least invasive fix. It changes no fields, attributes or serialization shape, and it lets hand-written members live in a companion file that survives regeneration.

The same treatment is going onto the other proxy types across the project, such as ViewOrder, Item and CityTownship. New files declaring more partial types like Store and ItemFloat also come in, but this file does not have to match them. Every declaration of a given type must carry the partial keyword or the build fails. I still need to check any other spot where these three classes might be declared. A test should confirm the project compiles and that serializing Factor, ClubPatternItem and ClubPatternGroup gives the same XML as before.